The plot view state class keeps its reference to the owning Campfire.PlotControl in a field named just `c`. That field drives screen-coordinate conversion for the zoom marquee, the crosshair intersect line, the per-tool context menu, the marquee timer check and every cursor change. A one-letter name makes this code hard to read and search, and it breaks the `m`-prefix style used by the neighbouring fields such as `mBaseRealPt`. Please give the field a descriptive member name and tidy small noise nearby. The plotting behaviour must stay exactly the same.

PlotViewState takes a Campfire.PlotControl in its constructor and stores it in a private field named `c`. The class uses that reference often. It calls PointToScreen to turn the control-relative marquee rectangles into screen rectangles for DrawReversibleFrame. It passes the control to view.DrawReversableIntersectLine. When the tool is Arrow, Hand or Crosshair it sets ContextMenu to the control's PlotContextMenu, and for any other tool it clears ContextMenu. It reads MarqueeRedrawTimer.Enabled in the zoom-tool cursor logic. It also assigns Cursor in every branch of the big IDC switch, with CurSkull as the fallback.

The problem is only naming. `c` says nothing about what it holds, and searching for it is close to useless in a file full of identifiers that contain that letter. Several of the other members follow an `m` prefix, as in mBaseRealPt and mMARKED_TIME, and the constructor parameter is already called inParent. So I'll call the field mParent. It matches the house style and the name of the constructor argument that fills it.

I'll rename the field rather than add an accessor property or keep `c` alongside a new name. The field is declared without an access modifier, so it is private to this class. A property would only add indirection, and an alias would leave two names for one thing. A plain rename also helps me check my work. Once `c` is gone, any use I missed won't compile, so nothing can quietly keep pointing at the old name. I still need to look for any local variable or parameter named `c` in methods that use the field. Renaming the field doesn't touch those locals, but I have to be sure none of them was shadowing the field in a way the new name would change. If the class is partial or reached by reflection, those spots would also need a look, though that's probably not the case for a private field.

While I'm here, AppendToView builds its LGSeries with `(UInt16)2` as the channel count, and the comment just above already explains the two channels. The cast adds nothing if the constructor takes a ushort, because C# implicitly converts a constant int that fits in range. Before I drop it, I need to check the LGSeries constructor overloads. If there is also an overload taking int for that first argument, removing the cast could pick a different constructor, and that would be a real change in behaviour. If there is only the ushort form, the bare literal compiles to the same call.

No other code needs editing for the rename, since nothing outside the class can reach a private field. Apart from that one overload question, the whole change should be behaviour-neutral. All the cursor objects, the tool checks, the PointToScreen arithmetic on r and newR, and the MarqueeRedrawTimer condition stay as they are. Only the receiver's name changes.

For verification, the project has to build cleanly after the rename. A test should pin down that each IDC value still sets the control's Cursor to the matching cursor object, and that an unknown value still falls back to the skull cursor. It should also check that Arrow, Hand and Crosshair still attach PlotContextMenu while the other tools clear ContextMenu. The marquee screen rectangle should still equal the control's PointToScreen of the rectangle origin with the same size. Finally, a series built through AppendToView should still have its time and value channels, filled with the given length.